The unit-conversion helpers in SelvaLia.Logic are cluttered with redundant casts. Every parameter is already a double, yet each return expression casts it to double again. The enthalpy call does the same with its arguments. This makes simple one-line formulas harder to scan and suggests, wrongly, that the inputs might be some other numeric type. The conversion methods should be tidied so each formula reads plainly. Every conversion factor and result must stay exactly as it is, because callers depend on these values for output in both unit systems.

The conversion methods in this class all take a double and return a double. These are TemperaturetoC, VolumetoSI, PressureToSI, massflowtoIU, LenghtuIU, LenghtToSI, MassToIU, heattoIU, pressuredroptoIU, velocitytoIU, abshumiditytoIU, VolumetoIU, temperaturetoF and moistureStreamToIU. Yet every body starts with a (double) cast on the parameter. A cast from double to double does nothing at runtime. It only adds noise and hints that the author was unsure of the parameter types. The same pattern shows up where helpers.Enthalpy is called with temperature, pressure and wet_bulb, each cast to double even though they are doubles here.

My plan is purely subtractive. I remove the identity casts on the parameters and leave each arithmetic expression and constant untouched: 1.69901082, 100000.00, 2.204623, 0.0393701, 2.20462, 3412.142, 0.00401463786617777, 196.850393700787, 7.0, and the 1.8/32.0 temperature pair. I also keep the existing comments and the odd names such as LenghtuIU as they are. Renaming them would be a separate and riskier change, because callers elsewhere in the class use them. One cast stays on purpose: the one on the result of helpers.Enthalpy. I don't know that method's return type from here. If it returns something like decimal or float, that cast does real work, so I leave it in place. The argument casts can go because the local variables are already double. If Enthalpy's parameters were narrower, those casts would have to be explicit narrowing conversions, not identity ones, and that still needs a quick look when I build.

Precedence and grouping need care. In TemperaturetoC the subtraction stays in parentheses before the division by 1.8. In temperaturetoF the multiplication stays grouped before adding 32.0. Dropping a cast must not change which operands bind together. The file has inconsistent spacing, as in "mass* 2.20462". I leave it mostly as is to keep the change focused.

No other code needs to change, because signatures are unchanged. If tests exist, they should pin representative values and round trips: 68 °F to 20 °C and back, VolumetoSI of 1000 giving about 1699.01 with VolumetoIU returning the original, 1 in to about 25.4 mm via LenghtToSI, 1.01325 to 101325 via PressureToSI, and 10 to 70 via abshumiditytoIU. Those results should be bit-identical before and after.